The plugin code is full of casts that do nothing. Game objects are cast to Evtero.Game, states to State or AbstractState, sizes and coordinates to float, and a null is cast to object[]. Each value already has the needed type, so the casts only make the code noisy and harder to read. They should go, with no change in behaviour.

The helpers in this file take a Slots.Common.SlotsGame, yet each use casts it to Evtero.Game before reading RenderSupport, EffectRegistrator or GraphicsDevice. The same habit shows up elsewhere. m_game is cast before reading Platform or GraphicsDevice. FindStateById<State> results are cast back to State. Model.Size.Width and Height are cast to float, and the id is cast to int. The compiler would accept these members without the casts, which means SlotsGame probably already exposes them, or derives from Evtero.Game, and the other types already match. The casts add noise only, so I remove them instead of adding wrappers or changing any signature.

There is one thing to watch. Dropping a cast must never change which overload the compiler picks. For example, passing a plain null to Execute in place of (object[])null has to resolve to the same method. Casts on the dividend have to stay where they are needed, such as the (float) on the division of position differences. A build is the check: the project must compile with the casts removed, and the existing behaviour tests should pass unchanged.